The legacy Facebook Messenger message parser labels events with TimelineEventKind names that no longer match the shared timeline vocabulary the other messenger adapters use (Link, ParticipantChange, System, CallSummary). Shared posts, membership updates, system notices and call summaries from Messenger should come out under the same kinds as WhatsApp, Viber and Apple Messages. That way timelines and exports group them the same way across apps.

Right now the parser sets its event kind per message type. A share or extensible attachment becomes Link. Type 2 log messages become ParticipantChange. Types 4, 5 and 8 (group photo, rename, admin text) become System, and type 13 becomes CallSummary. The enum vocabulary is being aligned across adapters. WhatsApp and Viber now speak in Membership, SharedPost, SystemNotice and Call. The Messenger parser has to map onto those same members, or it will stop compiling once the old ones are gone, or at best drift from the rest. The mapping is direct. Link goes to SharedPost, since it is a shared post or extensible share with a title and unwrapped href. ParticipantChange goes to Membership, System to SystemNotice, and CallSummary to Call.

I am only renaming the kinds. The fields stay as they are: affectedParticipants (still 0 when there is no log), systemEvent values such as "group-photo-changed", "group-renamed" and the adminText fallback "admin-notice", the labels, and DescribeCall. The distinction between the group-photo and rename notices and admin notices, which never rode on the kind since all three were System, still survives through systemEvent. The Messenger adapter's capability set probably needs the same renames, so its declared kinds match what the parser emits, and I should check that. Tests should pin each message type to its new kind. They should also check that the systemEvent values and the zero participant count are unchanged.